After an interworking return, recompiled functions set the CPSR Thumb bit (bit 5) from bit 0 of R14, not from the address actually being returned to. When the two differ, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the return target's low bit everywhere this occurs.

At each interworking return, the code calls `Recomp.IndirectJump` with a computed target such as `RecompComputedTarget`, often a value popped from the stack. It then calls `TailJump` and writes CPSR with bit 5 cleared by the 0xFFFFFFDF mask and refilled from `ctx.R14 & 1`. The branch itself goes to the computed value, so the state bit should come from that value's low bit. R14 is probably just the caller's link register saved earlier, and in pop-style returns it need not match the popped address. I could reload R14 from the target before the write, but that would change register state the return path doesn't model. Using the local that was passed to `IndirectJump` is direct and keeps the mask and the 0xFF write unchanged.

The same pattern appears in many generated functions, under different local names (`poppedLr`, `target`, `stackVal`, `jumpTarget` and others). Each one needs its matching variable, and the comments saying "R14" need updating too. A test should pop an odd return address while R14 is even, and check that Thumb ends up set. It should also check the reverse case.